Every test in JobTests that checks the contents of a list view does it the same long way: it casts the items to ListViewItem and maps each one through the per-item row formatter, all inside the assertion. This hides what each test expects and gets copied into every new test. I want a short way to get a whole list view's rows as pipe-joined strings, so each assertion reads as expected rows against actual rows.

Today the module of test helpers, Catalogue, has a Row function that takes one ListViewItem and joins the texts of its subitems with "|". The tests in JobTests call it the same way each time, through Window.X.Items.Cast(Of ListViewItem).Select(AddressOf Row). That happens for lsvTableSpec, lsvViewSpec and lsvSearch. The only thing that changes between these calls is which list view is passed, so the helper should take the ListView itself. A lone item is never formatted except through this chain, so I can replace Row with Rows(List As ListView) rather than keep both. Rows does the cast, the select and the join inside, and returns a String array.

Returning an array from ToArray, instead of a lazy sequence, hands Assert.Equal a fixed collection and matches how Texts already returns. An empty list view simply gives an empty array, so the Items.Count check later in the search test still works as it did. Because Row disappears, I need to search the rest of the project for other callers that would break. No new test is needed. The existing assertions must keep passing with the same expected strings, which shows the joined format is the same as before.